When the Crow7 attribute skill ends, its team buff removal goes through every living team member and subtracts the last-attack bonus from each of them. It does not check whether that member actually received the bonus. A member who never got the buff can lose damage they never gained and end up with a lower stat than before. Removal should only undo the bonus on members who were buffed and are still alive.

Today the buff path calls AddBuffUnit and AddOptionStatsBySkill with lastAttackIncrease on a unit. OnDestroy then walks the team again through pTeamInfo.dicTeamCharacter and calls OffBuff on every unit that exists and has bDied false. The comment says the same value is subtracted in OffBuff. That subtraction is only correct for units that got the addition. The team can differ at the end from what it was at the start, or the apply path may have skipped someone. In either case OffBuff pulls the bonus off a character who never had it, which drives the option stat below its real value.

The fix I want is for the skill to remember exactly which units it buffed, so I'll keep a List<CUnit> filled at the point the bonus is added. I'll keep the existing team walk and the bDied check, because a death already clears the buff, and add a membership test against that list. I could instead iterate the list directly. But keeping the team loop preserves the current behaviour of skipping units the manager no longer returns, and it limits the change to one condition. I'll also update the comment to explain the new rule.

Edge cases: a unit buffed twice appears in the list twice, but Contains still gives a single OffBuff per team slot. I should check whether the non-team branch of OnDestroy needs the same guard. A test should buff part of a team, destroy the skill, and confirm the unbuffed members' lastAttackIncrease is unchanged while the buffed, living ones return to their baseline.